Turning the motion blur preference on has no effect on the RTCamVmap camera. Its CameraMotionBlur component stays disabled. When the saved preference is 1, the blur should be active on that camera. When it is 0, the component should stay present but disabled, never removed.

The block that handles RTCamVmap checks for `SavedPreferences.motionBlur.currentValue == 0` and an already-disabled `CameraMotionBlur`, then sets `enabled = false`. That assignment does nothing, because the component is already off. No branch in this block ever turns the component on. The comment even says both outcomes leave it disabled. The earlier code that turns `cameraMotion` off probably already covers the "off" case for the main camera, so this block is the only place the vmap camera could be enabled. It is simply written backwards.

I'll make the block react to preference 1 and set `enabled = true` when the component is currently disabled. The null checks on RTCamVmap and on the component stay as they are. I won't add an else branch that disables it, because the nearby French comment asks not to chain an else-if there. I'll also update the comment to describe the new behaviour. A test should check two things: with the preference at 1 and a disabled blur, the component ends up enabled; with the preference at 0, it stays present and disabled.